In `StartGame`, the local that holds the loaded game state is called `tempData`. That name wrongly suggests the value is scratch or short-lived. In fact it is the player's saved game, and it drives the first-run update-stage key and the stage 1 and 2 routing. Please give it a name that says what it holds, so the method reads clearly, without changing any behaviour.

`StartGame` calls `PlayerUtils.GetGame()` and stores the result in `tempData`. It then reads `player.stageLevel` from it in several places. First, it records the first-run stage under the "updatestage" key when the stored value is -1. Second, it sends stage 1 straight into play after two frames. Third, for stage 2 it looks up the "PlayEnd" tutorial in `player.tutorials`. Nothing about this value is temporary, so `tempData` misleads readers. I'm renaming it to `gameData`, which matches its type `GameData` and what it holds. It is a purely local rename, so every use inside the method has to change together, or the method won't compile. There is no reason to introduce a field or reshape the logic for this.

I'll keep everything else exactly as it is. That covers the -1 sentinel check, the two-frame `PerformAfter` path, the time-scale override and the `[0]` index on the PlayEnd lookup. The existing comment already notes that the index throws when the entry is missing. Fixing that is a separate behaviour change and doesn't belong in a rename. No other files are changing alongside this one, but I'll check that nothing elsewhere depends on the old name. Since it's a local variable, that's unlikely. A test only needs to show that startup behaves the same: the key is set once on first run, and stage 1 and stage 2 still route as before.